The call endpoint accepts the phone number only as a URL path segment. Clients that send it as a `number` query string parameter get back "Number is Null or Empty." Both forms should work. Separately, the conference endpoint fails to pick up the first active call.

In the dial route handler, `number` comes only from `parameters.number`, the route capture. If that is empty, the handler returns a JSON message with HttpStatusCode.OK. I want to fall back to `Request.Query.number` when the route value is null or empty, then run the same emptiness check. The route value keeps priority when both are present. Whitespace stripping and everything after it stay the same. A test should cover three cases: route-only, query-only, and neither. The last one must still return the existing message.

In the conference handler, `CCallManager.Instance.CallList[0]` indexes by key 0. CallList is probably a dictionary keyed by session id, not a list. If so, key 0 is usually missing. Taking `Values.First()` gives an existing entry without guessing the key. A dictionary does not promise any ordering, so "first" is only arbitrary. `First()` throws on an empty collection. That should be worth checking: the conference-not-possible check just before it probably covers this. I also need `System.Linq` imported.